The AI tank treats a bullet as dangerous whenever the tank is within a short distance of the bullet's line of travel. It does this even when the bullet has already passed the tank and is flying away from it. This makes the AI dodge bullets that can no longer hit it. Only bullets heading toward the tank should count as a threat.

Right now IsDangerous builds a segment from the bullet's position along its normalized velocity, scaled by 2. It takes the perpendicular distance from the tank's position to the infinite line through that segment, and returns true when that distance is below minDistance. Because the line extends both ways, a tank sitting behind the bullet on the same line gives the same small distance as a tank in front of it. That is the cause: the check measures closeness to the line but never asks about direction. The fix is to also require that the tank lies ahead of the bullet. I can get that cheaply from the dot product of the bullet's direction vector (end minus start) with the vector from start to the tank, and require it to be positive. I could clamp to the segment the way the projection helper below seems to, but the segment is only 2 units long and the threat is along the whole forward ray, so a sign test fits better.

Edge cases: a zero-velocity bullet still gives mag 0. The distance is then NaN and compares false, and the dot product is 0, which also fails the strict greater-than. A tank exactly level with the bullet (dot 0) is treated as not dangerous. I'll update the comment with a behind-the-bullet example. A test should check that (5,0.5) is dangerous and (-5,0.5) is not, for a bullet at the origin moving +x.